The grade-list editors request school grades with bare numeric type codes such as 9 and 2, so a reader cannot tell which kind of grade list each editor shows. The editors should say by name which grade type they list, points or marks, without changing which grades appear.

This editor builds a read-only RadComboBox from SchulNotenService.GetItemsByType(9) and puts a "-" entry with id -1 at the front. The 9 means nothing on its own. The same problem runs through the related controls. Several exam columns pass 2 to GetNotenFuerPruefungsfeacher, FremdspracheSchriftlich passes 9, GetNoten passes 2 to GetItemsByType, and the Kompetenz list passes 1 to GetItemsByBeurteilungsart. I plan to use SchulnotenTypEnum.Punkte and SchulnotenTypEnum.Note, cast to int, and the CyronoConstants value for Beurteilungsart. That keeps the service signatures as they are, so nothing on the service side has to change.

What matters is that the values stay the same. I still need to confirm that Punkte is 9, Note is 2, and BEURTEILUNGSART_INDIKATOREN is 1. If any of them is off, the lists come back different, and the Kompetenz rows throw when there are fewer than five entries. The comment saying the catalogue is read again for every editor is still true and stays. A test should check that each editor's list matches the list it showed before.